The obstacle spawn-distance HUD panel stops receiving distance updates once it has been disabled and enabled again. The handler is dropped when the panel is disabled and never comes back. Toggling the panel should keep it listening to spawn-distance messages without registering the same handler twice.

Right now the injected Init registers OnDistanceChanged for PI_SPAWNDISTANCE and keeps the returned networkMessageId. OnDisable unregisters it without any check. Init runs only when injection happens, so after a disable/enable cycle the panel is deaf to distance messages. OnDisable can also unregister an id that was already dropped, or one that was never set. The fix is to track registration with a bool, make Init return early when already registered, clear the flag in OnDisable, and add an OnEnable that calls Init again. Moving all registration into OnEnable would be simpler, but OnEnable can probably run before injection, when netMessageService is still null.

Edge cases are the order of injection versus the first enable, and being disabled before ever registering. A test should check that one handler is active after inject and enable in either order, that there is none after disable, and that re-enabling restores exactly one.